Adding a category from a template whose GigaTouch code doesn't contain the template's id hangs. A template with id 0 and code "SNACKS", already in the category list, is one example. The search for a free code keeps producing "SNACKS" and never ends, so the touch screen freezes. Products and promotions were fixed for the same problem earlier, and categories should now behave the same way. Such an add should finish promptly, return Ok, and give the new category a code that differs from the template's. The new category should be findable under that code with the requested id.

In CreateCategory the do-loop builds reCodeGT by replacing every occurrence of pDefaultCategory.Id in pDefaultCategory.CodeGT with pId + i. It does the same for the VM and NW codes. When CodeGT holds no digits matching the id, Replace leaves "SNACKS" unchanged on every pass. If the template sits in the list, that code is always taken, so i grows without the candidate ever changing. That is the endless loop.

Products and promotions already handle this, and the existing test for them hangs on a Task with a timeout. For categories I plan the same kind of fix. On the first pass, i being 0, the code stays as it is now, so a free template code is still used unchanged. From the second pass on, if CodeGT does not contain the id, I append pId + i to the replaced code. A code that does hold the id keeps the current substitution behaviour. I considered always appending a suffix, but that would change codes that work today, such as "C0" becoming "C1212" instead of "C12". I leave the VM and NW codes alone. They don't drive the free-code search as far as I can tell, though that loop's exit condition is worth a second look.

In the test, I extend the existing case and rename it to cover categories. It builds a category template with id 0 and code "SNACKS" and puts it in an XmlCommon_Categories list. It calls CreateCategory(1, …) on a background Task, and asserts that the Task ends within the wait and returns Ok. It also checks that the returned code is not "SNACKS" and that GetCategory(code) gives id 1. The timeout keeps a regression from hanging the suite.